The check-upgrade button setup casts the combined border flags to Presentation.BorderStyle, although the values are already of that enum type. The extra qualified cast is noise and makes the setup inconsistent with how flags are used elsewhere. The assignment should read cleanly without it and behave the same.

The code builds the border for checkUpgradeButton by OR-ing BorderBottom, BorderAll, BorderRight, BorderLeft and BorderTop from BorderStyle, then casts the result to Presentation.BorderStyle. Bitwise OR on members of a single enum already yields that enum type in C#. So the cast changes nothing, provided that BorderStyle here is Presentation.BorderStyle. That still needs a look. If an unqualified BorderStyle were to resolve to some other type, such as System.Windows.Forms.BorderStyle, removing the cast would not compile or would mean something different. Only this file changes, so I should check how its using directives or aliases resolve BorderStyle first.

The fix is to drop the cast and assign the OR expression directly to Border. The flag set stays exactly as it is, so behaviour does not change. BorderAll is still combined with the individual sides. That is redundant but leaves the value as before. A test only needs to confirm that the file builds and that checkUpgradeButton.Border keeps the same combined flag value.